The scripted test host handles walking between objects badly. If the player walks to one trigger and then to another, nothing makes the player leave the first, so both stay active at once. For example, pressing F next to one pick-up can also apply a pick-up the player walked away from. Walking on should leave the previous trigger, as it would in play.

Tests also need a scripted way to damage a named enemy. The "show" listing should report where collidable objects are and the health of the player and enemies. It should also stop listing UI under a canvas that is switched off, since that UI is not drawn.

Right now "walk" fires OnTriggerEnter on the named object with a zero offset and nothing else. "leave" fires OnTriggerExit with an offset of 50 on x. The host remembers nothing between commands. A script like "walk CrystalPickup", "walk DamagePickup", "key F" leaves the player inside both triggers, and F probably acts on both pick-ups. The player could never be in both places in a real game, so the scripted run drifts away from real play.

The fix is for the host to remember the last target it walked to. On the next "walk" it first sends OnTriggerExit to that object, with the offset from the old target to the new one, so the player is taken to where it is going. Then it enters the new target. "leave" clears the memory, so a later walk does not exit a trigger the player already left. I could make every test call "leave" explicitly, but that puts the burden on each script and is easy to forget. Tracking it in the host matches how movement really works.

The remembered object can be destroyed in between, for example by a "kill" command. Testing it with Unity's implicit bool rather than a plain null check avoids calling Walk on a dead object. The memory is static, so it lives on across a scene load. After a load the old object should test false the same way, but I still need to check that this engine treats objects from an unloaded scene as destroyed. Walking to the same target twice sends an exit with zero offset and then an enter, which seems harmless.

Tests currently reach into components directly, for instance setting CharacterDamage.hitPoints and reading canvas flags and transform positions. I want those to go through the script instead. A "hit" command takes a name and an amount, parses the amount with the invariant culture, and subtracts it from that object's CharacterDamage hit points. "show" gains "at x y z" to two decimals for anything with a Collider, "hp cur/max" for FPSPlayer and "hp n" for CharacterDamage. All of these use invariant formatting so the output does not depend on locale. "show" also skips any object that has, on itself or a parent, a Canvas whose enabled flag is off. Otherwise a hidden enemy health bar would still list its fill image. The check walks up the transform chain starting from the object itself.

The mission tests need rewriting to match. One should show that walking from the crystal to the damage pick-up and pressing F changes only base damage, not the crystal count. The health-bar test should hit Enemy1 and see its position, hp and a fill of 0.5 in "show". After moving the player more than 6 units away from the camera, the fill should disappear while the enemy stays listed. The floating test can match the "at" line for CrystalPickup instead of reading the transform.